When the VPN access info's certificate text uses CRLF line endings, the written OpenVPN config and IKEv2 certificate files end up with doubled carriage returns on each line. That can break parsing by the VPN client. Both CRLF and LF input should produce exactly one line ending per line.

Today, for both the OpenVPN and IKEv2 branches, accessInfo.Cert is split on '\n' only, and each piece is then written with a WriteLine-style call that appends Environment.NewLine. With CRLF input, every piece but the last keeps its trailing '\r', so "a\r\nb" comes out as "a\r\r\nb\r\n". The existing comment already describes exactly this. The fix I want is to drop a trailing '\r' from each piece after splitting, using TrimEnd('\r') in a Select over the split. I prefer this to splitting on both "\r\n" and '\n', because it keeps the split logic unchanged and treats LF-only input the same as before.

Select needs System.Linq, so I have to check that it is imported. The comment gets rewritten to describe the new behaviour. Some edge cases: TrimEnd also strips several '\r' at the end of a piece, which is fine. A trailing newline in Cert still yields a final empty piece, so it still writes an extra blank line, same as now. A test should write CRLF and LF certs and check that the file bytes contain no "\r\r".